Several identifiers in the WinForms pages have names that don't match what they are. On one page, the label in front of the output-type combo box is called lblOutMode even though the box is cmbOutType and the label reads "Out Type:". The Program button's click handler is spelled btnSetProgarm_Click. Other pages have similar mismatches in panel names, handler names and a test helper. These make the code harder to search and read. The names should be made consistent, and the forms must look and behave exactly as they do now.

On this page the output-type area sits inside pnlOutType and the grbOutType group box. It pairs a label with cmbOutType. The designer text for that label is "Out Type:", and the language loader fills it from rBaseLangs under the comment for output type. The field is still called lblOutMode, though, and "mode" usually means something else in this codebase. The handler wired to btnSetProgram.Click is btnSetProgarm_Click, which is a transposed-letter typo. Neither causes a runtime fault. Both cost time when someone greps for "OutType" or "Program" and misses the real member.

The cause is only naming drift. The button was spelled correctly while its handler was not, and the label's name never followed the combo box's. I'll rename lblOutMode to lblOutType and btnSetProgarm_Click to btnSetProgram_Click. Other controls and handlers on the page keep their names.

The rename has to reach every place the name appears. For the label that means the field declaration, the constructor call in InitializeComponent, the Controls.Add on pnlOutType, and the property block with its section comment. The label's Name string changes to "lblOutType" too, so anything that finds controls by name (tests, or possibly language tooling) sees the new name. Location, Size, TabIndex and Text stay exactly as they are, so nothing moves visually. The language loader line must keep the same itemIndex++ position, or every later string shifts by one. For the handler, I rename the method and change the EventHandler wiring in the same edit so the button doesn't end up unwired.

I prefer a straight rename over other options, such as leaving the designer names alone and adding comments, or keeping an alias handler. Those leave the confusing names searchable and split the meaning. The same clean-up applies in other files with the same kind of drift. One panel holding the address controls is named pnlUserData. A Default button is wired to btnDefaultAll_Click. A registry page's Load handler is ucRegistry_Load on the ucRRegistry control. A test helper is named AndWait when ActAndWait fits it better. Each needs its method or field renamed together with every wiring line and call site. I still need to check for reflection or string lookups of the old names elsewhere, for example Rig.Get calls in tests or any .resx entries.

For tests, the existing page tests should still pass without changes apart from the helper rename. A small check that finds the "lblOutType" control on this page and clicks btnSetProgram would pin the new names. The click should produce the same group 0xBD command as before, which shows the handler is still attached.